Selecting a saved configuration profile in the running application has no effect on the instance that is in use. The named profile's settings, such as the WO URL and its recent projects list, should replace the current values in place, the instance should take on that name, and the choice should be remembered as the selected profile for the next start.

Today profiles can be saved to the profile directory and looked up by name. What is missing is a way to load a named profile into the existing ConfigurationProfile object that the rest of the app already holds a reference to. So I am adding SetConfigurationProfile(profile, name, isSave). When loading, it populates the given object from the file rather than deserializing a new one, so that references held elsewhere stay valid. It uses ObjectCreationHandling.Replace so that collections like RecentProjects are replaced, not appended to; otherwise "old.xml" would linger alongside "x.xml". Afterwards it sets the name, records it in ApplicationUserConfiguration.SelectedUserConfigurationName, and saves.

The test needs to pin down all of this. It saves an "Other" profile, loads it into a running instance that holds a different recent list, and checks the name, the WOUrl, that the recent list is exactly the loaded one, and the selected profile name. Because the test changes ApplicationUserConfiguration, TearDown has to reset it to null so state does not leak into other tests. Resetting it this way probably relies on ApplicationUserConfiguration being reloaded lazily, which still needs a look.